The code that locates the archived PDF for the selected invoice keeps the file's base name in a separate local variable. It is used only once, to build the path. The maintainer wants the path built in one expression, with the same resulting file name and lookup behaviour.

The code now builds a local `Sifra` from "ifa", `cBox.SelectedIndex`, an underscore and `BROJ.TrimText`. It then joins `Udf.GetArhivaDir("MojiRacuni\\")`, `Sifra` and ".pdf" into `slikaPDF`. `Sifra` is not used again in the lines I'm working with, so it only adds a name. I'll fold the concatenation straight into `slikaPDF`. The pieces stay in the same order, so the path is identical and the existing comment ("index 2 and number 15 give ifa2_15") still describes it.

Before dropping the variable, I need to check the rest of the method for any later use of `Sifra`, for example in the browse branch after the `File.Exists` check. If it is used there, the variable has to stay. Edge cases don't change: a SelectedIndex of -1 or an empty trimmed number gives the same odd name as before. A quick check that index 2 and number 15 still resolve to ifa2_15.pdf in the archive folder covers it.